Dropping a test database at the end of a run sometimes fails. While an autovacuum worker is still attached to the database, the forced drop errors out, so test cleanup breaks. Teardown should get past this transient condition and remove the database reliably.

The disposal path connects to the postgres maintenance database and runs DROP DATABASE IF EXISTS with FORCE, once. FORCE terminates ordinary sessions, but the role we connect as can't end an autovacuum worker. So when autovacuum happens to be processing the test database, the command throws a PostgresException and teardown fails, even though the worker goes away on its own shortly after. I could try terminating backends by hand first, but the role lacks the rights to end that worker, so that wouldn't help.

I'll wrap the execution in a retry loop. On a PostgresException it waits one second and tries again, up to ten attempts. The exception filter stops catching once the attempt count reaches ten, so a persistent failure still surfaces instead of looping forever. The loop returns as soon as the drop succeeds. Other exception types aren't retried. The same command object is reused across attempts on the open connection, and that should be fine. A test would ideally hold a session the role can't end and check that the drop succeeds once that session goes away.